The combo boxes on our HRM screens, both standalone combos and grid combo columns, pass a different display-mode value at nearly every call site. The same kind of lookup ends up looking and behaving differently from screen to screen. Examples are the recruitment cascading combos, relationship, department, insurance period and status. Every one of these lookups should use a single, consistent name-only display mode.

In this recruitment screen, the two cascading handlers rebuild a filtered table with ReplaceFilteredTable. They then rebind ComboSecond and ComboFourth with ComboComType.EDIT. Other screens use Normal, Combo, NormalCombo, NormalComboSearch, Grid, Resource, dicTimeInOut or Type_28 for what are really the same value/name lookups. That scatter is why the same kind of field behaves differently across forms. I'm moving every call site that passes a mode to ComboComType.NameOnly. That includes Set on standalone combos and SetComboMultiColumn on grid columns. I'm not adding per-screen tweaks, because one mode is easier to reason about and to keep consistent.

Only the mode argument changes. The table names, value/display columns, the trailing boolean, and the order of filtering before rebinding all stay the same. The ordering matters here: the filtered table must replace the original before ComboSecond.Set runs, or the second combo shows unfiltered rows. I still need to check that NameOnly is handled in the ComboCom and grid combo code paths. It should not fall through to some default that changes EditValue binding, especially where EditValue is assigned right after Set. A test should bind a cascade, select a parent, and confirm the child combo lists only the filtered rows, shows names, and round-trips the value member.